Reloading an exhibition hall, or loading a second one, breaks the load-completion tracking. Listeners and the space counter carry over from the earlier load. Also, the cover background can stay hidden while the cover image loads. Each load should track only its own spaces and show the cover backdrop.

Inside the LoadRawAsset callback for the site's basic info, the code registers OnSpaceLoaded for SpaceSlotView.ON_SPACE_LOAD_DONE and then calls InitCamera and LoadBfile. The comment above it says the count should cover this load alone. Nothing here unregisters a listener from an earlier load or resets spaceLoadedCount. A repeat load probably stacks a second subscription, so each space event may be counted twice. The counter also starts from the previous total, and the completion check could fire early or at the wrong time. I'll call RemoveListener on the same handler first, then reset spaceLoadedCount to 0, then add the listener. Removing first is simpler than tracking a registered flag, and it should be harmless when nothing is registered yet, though I still need to confirm NotificationCenter accepts removing an absent listener.

In the cover branch, where the coverUrl texture gets downloaded, bgImg and the component's own Image may have been disabled earlier, probably by the other branch. I'll enable both before the download starts.

A test should load a hall twice and check that completion fires once, only after all of that load's spaces report.